The send/press command's success reply echoes the name exactly as typed, which can be a path such as "Colors/01 Cell", instead of the object that actually received the message. The reply should name the resolved object. Blank trailing input should count as no argument.

Right now, after the name is resolved to `target`, the code rebuilds `words` into command, joined name, then the remaining words. It picks the method from `words[2]` and passes everything after it as the argument when `words.Length > 3`. The success text then uses `words[1]`, the raw typed name. For a path lookup that is the whole path, not the object that got the message, so the reply is misleading. The rebuilt array also makes the indexing harder to follow than it needs to be.

I'll stop rebuilding the array. I'll take `method` directly at `1 + nameLength`, join everything after it into `argument`, and use the one-argument `SendMessage` when the argument is empty. The reply will use `target.name`. The error path and the `EngineHost.Errors` count check stay as they are. Deciding on the joined text rather than the word count means trailing empty entries, if the split ever yields them, no longer produce an empty-string argument.

A test should check that a path lookup replies with the child's own name, that a multi-word argument arrives joined by single spaces, and that a call with no argument uses the no-argument overload.